The readiness value exposed by the run page, the shared app state and the command center is named as if it were a percent. It actually holds a fraction between 0 and 1, so 87.5% is stored as 0.875. Anyone reading or binding to it can easily scale it wrong, for example by treating 0.875 as 0.875%. The name should say it is a fraction, consistently everywhere it appears, so that consumers know to multiply by 100 for display. Behaviour should not change.

In RunViewModel the readiness property is filled from MigrationReadinessScorer.Score. The scorer's OverallPercent is divided by 100, and a comment there already admits that the scorer works in percent while the property holds a fraction. The status message multiplies it back by 100, and PublishReadiness takes a parameter called overallFraction. AppState keeps its own copy of the field. MigrationIntelligenceAggregator multiplies it by 100 to get a health score and checks it against zero. CommandCenterViewModel mirrors it and forwards its change notifications by name. The value is a fraction at every one of these points; only the name says percent. That mismatch is the hazard.

I could instead change what the property stores and hold percent values, dropping the divide and the multiplies. That would touch arithmetic in several places, and any binding such as a progress bar that expects 0–1 would need a look. A rename keeps every calculation exactly as it is and makes the name match the value. So I am renaming in RunViewModel, in AppState's observable field (which renames the generated property), in the aggregator, and in CommandCenterViewModel, including the nameof cases and the OnPropertyChanged forwarding.

Because the change notifications are string names produced by nameof, a missed spot fails to compile. Any XAML bindings that use the old name are probably not checked at compile time, so I need to search them and update them. A test should check that publishing 0.875 makes ReadinessFraction equal 0.875 on AppState, that the command center raises PropertyChanged for ReadinessFraction, and that the aggregator returns a readiness score of 88.